The table classes call the shared exception-handling, data-type, database-type and message-number enums by a jumble of old, cryptic names. Handling modes appear under several different spellings, type codes mix LONG, CHAR, DATE and ShortInt, and messages are plain numbers such as Number101. The shared enums are moving to one descriptive naming scheme, so every table class needs to be brought into line with it. Each table should then build and behave exactly as before, and a reader should be able to tell from the name alone what a handling mode, type or message means.

Right now this file's table classes, Calculations_Details, Cars and CashBox, pass old enum member names into the shared helpers. Error handling uses MsgBoxDisplay, Silent and DontHandle. Type codes go through DataTypes.enuPeldaTix as LONG, CHAR and DATE. Database branching uses SupportedDatabases.Sql, Sql2005, SqlCompact, OleDb and Odbc. Messages are thrown as enuMsgNoPs.Number101, Number102 and Number104. The sibling table classes use yet more spellings for the same ideas, such as Display, UserOnly, ErrorPopUp, Never, Rethrow, ShortInt and SDODBCDate. That is the real problem. The vocabulary has drifted so far that nobody can tell whether two names mean the same mode or type.

The shared enums now use one descriptive set of names. On my side, I move every call site to them. ShowErrorMessage replaces the display variants. IgnoreException replaces the silent ones. ThrowException stays as it is. The type codes become TypeInt64, TypeInt16, TypeString and TypeDate. The SQL Server family becomes MicrosoftSqlServer, SqlServerExpress and MicrosoftSqlServerCompact, and the LIMIT-style databases become MySql and MariaDB. The message numbers become RecordNotFound, RecordAlreadyExists and NoMoreRecords. I could keep the old names alive as aliases on the enums, but that would keep the confusion going. A clean switch across all table classes is easier to review and leaves one name per meaning.

The renames have to keep the logic the same, so the branching needs care. In Calculations_Details.Locate, the TOP 1 cases stay as the three SQL Server variants. The LIMIT 1 cases, both in the switch and in the later check that appends " LIMIT 1", must name the same pair, MySql and MariaDB. Otherwise a query could get both TOP and LIMIT, or neither. CashBox keeps its narrower check of only SqlServerExpress and MicrosoftSqlServer. Its comment says the compact variant falls into the LIMIT branch there, and that should still hold after the rename. The default branch in Locate still leaves strSql empty for any other database type. This work leaves that alone.

One comment deserves a second look. In Cars, the note above the Exists call says DontHandle lets an error raised inside Exists reach the caller. That call now passes IgnoreException. I need to check what IgnoreException actually does, and make sure the comment still describes the call correctly. The three other Cars catch blocks and the CashBox ones simply go from Silent to IgnoreException, which fits the "return 0 on error" shape that some of them have.

The message mapping follows the existing comments. In Locate, FindFirst throws RecordNotFound with the line it searched for, and every other direction throws NoMoreRecords. In CashBox, the IP lookup throws RecordNotFound with the address and table name. In Cars, an existing id throws RecordAlreadyExists. The validations keep their arguments. IdCompany is checked as TypeInt64 with minimum "1", and the Cars id is checked as TypeString with length 1 to 15. Every other table class has to move to the new names too, so that nothing still refers to the retired ones.

For tests, the first check is that the whole project builds with only the new names in use. Beyond that, Locate should produce a TOP 1 statement for each SQL Server variant and a trailing LIMIT 1 for MySql and MariaDB. A failed FindFirst should raise the record-not-found message with the line, and a failed move in any other direction should raise the no-more-records message. An id of 16 characters, or an empty one, should still be rejected by the Cars check.